In the Animation tab, clicking a tick in the preview fails when the project has more than one sheet and one of them lacks the clicked layer's module. The click should find the sprite in whichever sheet holds it and select that tick, as it does with a single sheet. Multi-sheet projects are common, so preview selection has to work for them.

In the MouseDown handler of Tab_Animation, the preview hit test loops over every AzBitmap in azProject.di_Bitmap. For each one it reads temp.di_Sprite[...] with the layer's s_ModuleID. The indexer throws KeyNotFoundException as soon as it reaches a sheet that has no sprite under that id. So any project with a second sheet that lacks the module breaks preview clicks, even though the sprite exists elsewhere. I'll switch that lookup to di_Sprite.TryGetValue so a sheet without the module is just a miss and the existing null check on sprite decides whether to hit-test. The way the loop carries bit and sprite across sheets still needs a closer look.

The test builds the case directly. It takes the single sheet from StartWithLayer, clears di_Bitmap, adds an empty AzBitmap under App.Sheet() first, then re-adds the real sheet under its s_Name. Then it adds two ticks at layer 0, calls Paint(0), and sends a left MouseDown at Get3Dto2DPos(0, 0) on OpenGl_Ani. It asserts that Pt_Arrow becomes (0, 0). Without the fix, the empty sheet would throw before any tick is selected.